The game tests repeat the same setup code in many places. Several tests reach the player's PlayerManager through the full GameManager lookup chain instead of the shared shortcut the base test class already offers. Out-of-lives tests each spell out their own die-ten-times loop. I want this duplication gone so the tests read more clearly and share one way of doing these steps.

In LevelTests, PaddleLevel_RideFireBreakBricksLeaveAndRestore gets the paddle from GameManager.instance.player.GetComponent<PlayerManager>().pongPlatform. Later it compares the same component's realParent against the player's parent. GameTest already exposes a protected static Player property that returns exactly that component. So I can write Player.pongPlatform and Player.realParent with no change in behaviour. The assertions themselves stay as they are. The other side of the comparison, GameManager.instance.player.parent, is a Transform and not the component, so it keeps its long form.

The loop that calls Die() a given number of times sits as a private static LoseAllLives in RuleTests. Meanwhile JobTests writes the same loop inline three times. I'll move LoseAllLives into GameTest as a protected static, delete the RuleTests copy, and have the JobTests cases call LoseAllLives(10). This refactor adds no new behaviour to test. The existing tests should still pass unchanged, and that is the check.